The roadway viewer needs to show everything placed on one roadway (assets, attributes, elements, lanes and markings) and arrange each row under its feature type. Today there is no way to load the features of a single roadway by its key. The kind-specific interfaces also spread the type reference and keys unevenly: the element, lane and marking "base" interfaces carry only their own key, and the attribute's definition lives only on the full interface. I want per-roadway loading for every placed-feature kind, and a lighter contract for each kind that still gives the row's type. Existing callers must keep working.

Right now the roadway features each expose one interface with uneven layering. IRoadwayAsset is flat: the attached asset key, the Roadway reference, the associated asset, the foot range and IsExpired all sit on one interface. IRWAttribute puts RoadwayAttributeKey, AttributeDefinition and the float and date values together on IPlacedFeature. Element, lane and marking each have a base interface holding only the row key, and the full interface adds the ElementDefinition, LaneDefinition or MarkingDefinition reference. For every kind, code that wants "which type is this row" has to take the full interface. There is also no collection for any of these kinds, so the features of one roadway cannot be loaded as a set.

The viewer works per roadway and per feature type. Its rows carry prefixes such as "ElementType.", "LaneType." and "AttributeType." followed by a key, and feature groups list type keys in view order. So for every placed feature it needs the reference to its type, and from that the type's key. The type side is already being split into small base interfaces (IElementTypeBase, ILaneTypeBase, IMarkingTypeBase, IAttributeTypeBase) that carry just the key. The feature side should line up with that: a small contract per kind that includes the definition.

For element, lane and marking, I move the definition property into the existing base interface and leave IElement, ILane and IMarking as empty interfaces that derive from it. Adding a new middle interface would give these kinds three layers for no gain. Keeping the full interfaces by name means the Element, Lane and Marking classes and every current reference still compile, since the classes already implement the moved members. Attributes and assets have no base interface yet. I add IRWAttributeBase carrying only AttributeDefinition. I add IRoadwayAssetBase carrying AttachedAssetKey plus AssociatedAsset, with Roadway and the rest staying on IRoadwayAsset. That leaves the Roadway reference off the light contract, probably because a row that is already loaded for a known roadway doesn't need it. The old summary comment moves to stay on IRoadwayAsset.

For loading, I add IPlacedFeatureCollection with an int Roadway. Each kind gets its own empty interface and a ComponentCollection over the full interface, with Roadway mapped to COMPKEY so that setting it filters the rows to one roadway. The summary for RoadwayAsset says the roadway sits in COMPKEY on RWCOMP. For RWATTR, RWELM, RWLN and RWMRK I still need to check that the roadway column really is COMPKEY in each table before relying on the filter. I don't set an order on these collections. GroupFeatureCollection orders by ViewOrder, but feature rows will probably be arranged by foot position in the viewer itself.

Adding "Base" interfaces in this namespace can shadow the host's names. The new IAssetTypeBase in the Roadway namespace already forces the host's IAssetTypeBase to be fully qualified in AssetType. I need to check the other roadway files for the same kind of clash after this. I also need to check any code that casts through IElementBase, ILaneBase or IMarkingBase, and any other class that implements them, because those interfaces now require the definition property.

Tests should cover several things. Loading each collection with Roadway set returns only rows for that roadway and nothing for an unknown key. An Element, Lane, Marking or RWAttribute seen through its base interface returns the same definition as through the full interface. A RoadwayAsset seen as IRoadwayAssetBase keeps its key and associated asset. Existing code written against IRoadwayAsset, IElement, ILane, IMarking and IRWAttribute should behave as before.